In the garage, changing one vehicle's paint colour wipes out the colours saved for the other vehicles. Every other vehicle goes back to its prefab default colour. Picking the next or previous colour on one car should update only that car's saved colour. Each car should keep the colour the player chose, across browsing and across sessions.

Both colour-change handlers in GarageManager build the int array for PREFS_VEH_COLOR from scratch. They fill each slot with the colorId of the matching entry in PlayerVehicles, which holds prefab defaults, then overwrite only the slot at currentVehId - 1. So a colour saved earlier for any other vehicle is lost on every click. The fix is to start from the array already stored in PlayerPrefsX, change only the current vehicle's slot, and write it back. I'm not reaching for the prefabs' runtime colorId, because that never holds the player's choice.

One edge case needs checking. If the key has never been written, GetIntArray probably returns an empty array, and the indexed write would then fail. I need to confirm that something seeds PREFS_VEH_COLOR with one entry per vehicle before the garage opens. The tests should pin the cross-vehicle behaviour. Recolour vehicle 2, move to vehicle 1, and change its colour: vehicle 2's saved value must remain (e.g. [3,3] and then [1,3]). Clicking NextColorButton after loading vehicle 2 should give [2,3].